The test helpers that build a match duplicate each other. The battle-world support and the game-view tests each hand-build their own CellGame entity for space 1: one with named players ("tester" and "rival"), the other with anonymous members. On top of that, every battle test has to prepare the load-game window's item templates by hand. I want one shared way to get the space-1 game entity as the server sends it, with the logged-in player in the first seat and an optional robot opponent. Tests for the game's windows and tests for the battle should build on that same setup instead of keeping copies that can drift apart.

Right now BattleWorld.Start builds a CellGameProperty for space 1 with one or two bare SpaceMemberProperty entries that carry only HeroID. It streams the property through LocalCellGame.PropertyToOS into a CellGame, calls StartProperty(2 + 4), Start and OnReady, waits until the player's entity controller exists, and then calls OnLogicStart. The game-view tests keep their own private Game() that builds almost the same property, but with named members ("tester" with Player.Instance.ID and "rival" with ID 99), calls StartProperty(4), and stops after Start. The hero select that EnterGame opens probably needs those identities, which is why that copy exists. BattleWorld.LoadWindow is a separate step that adds LoadGameItemScript to the load window's left and right templates, and Match.Client repeats that work inline.

I plan to split the entity creation out of Start into a public Game(bool robot) that returns the CellGame after Start, without calling OnReady. Members always get names and IDs. The first seat is "tester" with global::Player.Instance.ID, and I need the global:: qualifier because BattleWorld has its own Player method. The second seat is "rival" with ID 99 unless robot is set, in which case the seat stays empty and CellGame.AddRobotHeroData fills it. Start then becomes Game(robot).OnReady() followed by the existing wait and OnLogicStart. This keeps one property builder that serves both the "entered, hero select open" state and the "space loaded and started" state. I prefer it to an optional flag on Start because it lets window tests stop at the right point and hold the entity. I keep the 2 + 4 channel mask from BattleWorld. The view tests used 4 alone, so I still need to check that they behave the same with the extra channel.

Because Game now reads Player.Instance.ID, every caller must create the logged-in player first. Match.Start therefore calls BattleWorld.Player() before Client(). BattleTests already calls it in its constructor.

LoadWindow goes away, and so does the template setup in Match.Client. This probably depends on the shipped load-game window already having working item templates in the other files changing with this. That needs confirming, or Start's OnReady will fail when CreateSpace opens the window. GameViewTests drops its private Game, Bundles, Battle and row seeding in favour of the shipped data and BattleWorld. The GM-panel and HUD-kill tests leave BattleTests and presumably move to the window tests.

Tests should check two things. First, BattleWorld.Game() enters the game with the hero select showing "tester" and "rival". Second, Game(robot: true) leaves the second seat to a robot. Existing battle tests that call Start() should still reach a started space with the player's and enemy's heroes.